In Monopoly Boardwalk, a spin requested while the opening intro is playing, such as an auto spin or the debug run, is dropped because the intro has input turned off. In the rest of the game family, a spin request cuts the intro short and the spin goes ahead. Boardwalk should do the same: the request should end the intro the way a click does, and then spin.

Right now UpdateGameIntro runs every frame while the intro plays. It sets bIntroClickedThrough only from PhantomUtil.IsMouseButtonUp(). When either the intro timer completes or that flag is set, it tears the intro down, unloads the fireworks particle and clears bShouldUpdateIntro. An external repeat-bet request goes straight to the base HandleRequestRepeatBetExternal. During the intro, input is off, so the request is probably ignored and nothing spins.

My plan is to override HandleRequestRepeatBetExternal. While bShouldUpdateIntro is still true, it sets a new flag that UpdateGameIntro ORs into bIntroClickedThrough. It then calls UpdateGameIntro immediately, so the intro ends on this call and not on the next frame, and only then passes the event to the base handler. Calling it synchronously matters because the base handler presumably checks state that the intro holds, so the intro has to be torn down before the base handler runs. Reusing the click-through path means the request ends the intro exactly as a click does, and I don't write a second teardown. That includes the existing quirk that the click path leaves bPlayingIntro true; I still need to confirm the base spin isn't blocked by that. The flag is never reset, but once bShouldUpdateIntro is false UpdateGameIntro presumably isn't called again, so that should be harmless. A test should load the game and broadcast a single SlotEventRequestRepeatBetExternal during the intro. It should then assert that SPIN_STARTED fires synchronously and that SPIN_ENDED arrives within a bounded run.